The live window does not build cleanly because its code uses several different spellings for the same enum members. For the line-profile data structure it uses Color/Monochrome, RGB/MONO and POLARIZED/MONO in different places. For annotation mode it uses DrawLine/None and DEFAULT. All of these call sites need to use the names the enums actually define. Color images should be tagged as color, not as polarized, when passed to the peek window and the profile windows.

The live window calls into LineProfileWindow.DataStructure and AnnotationMode from several partial-class files, and the files picked differing member names. In this file the measure-line toggle sets AnnotateMode to DrawLine or None. The peek-window refresh passes Color or Monochrome depending on whether RawImageData.Channels is 3. Elsewhere the same decision is written as RGB/MONO or POLARIZED/MONO, and the mouse handlers compare against AnnotationMode.DEFAULT. These names do not all exist on one enum, so the cause is drift, not differing behavior. I am settling on BGR_48Bit/GRAY_12bit for the data structure and MEASURE_LINE/NONE for the annotation mode. The mouse handlers' "no annotation active" checks then line up with what the toggle assigns. I could add aliases on the enums instead, but that would keep the inconsistency alive and lets a mistake like tagging color data as POLARIZED go unnoticed. The channel-count condition itself stays the same. Only the labels change.

Other partial files need the same renames, and I also need to tidy up duplicated field declarations and an unused using. I should search for any remaining old member names before building. A test should check two things. First, 3-channel data reaches SetData as BGR_48Bit and anything else as GRAY_12bit. Second, toggling tsbDrawMeasureLine switches AnnotateMode between MEASURE_LINE and NONE, so panning and white-balance clicks still work when it is off.